Saving a user account in the payments dialog can hang. If the save or the number-series fetch keeps failing, the save loop retries forever and the dialog never returns. An edited, existing account should also keep its account number and not be given a fresh one on each save. A lasting failure should surface as an error.

Today the save loop in this dialog calls NumberSeriesDatabaseHelper.GetNumberSeries on every pass, whatever the DataAction. So editing an existing account overwrites EditObject.No with a newly drawn "UserAccountNo". The catch block sets tryAgain = true on any exception and has no limit. A fault that keeps recurring, such as a broken connection, spins the do/while without end. The retry exists so the helper can fix the number series after a collision, and one extra round covers that.

I'll guard the fetch so it runs only for DataAction.New. I'll add a retried flag so the first exception sets tryAgain and the second is rethrown. I prefer rethrowing over breaking out silently: the caller then sees the real error, and DialogResult is not left looking like a quiet success. The debitor number code in master data and the payment number save loops have the same unbounded pattern, so they get the same "retry once, then throw" treatment.

Tests should pin down three things. A single failure followed by success saves, with the second fetch passing tryAgain as true. Two failures propagate the exception. Editing an account leaves No unchanged.